The Hesap class has accumulated clumsy code that makes it harder to read and maintain. Some array results are declared and then assigned in a separate statement on the same line. The final write-back of a table row assigns it to itself in a chained expression. An integer is computed by way of a double and then cast back. A local variable's name is unclear and does not say what it holds. Tidy these spots so the code says plainly what it does. Every calculation result and the stored table contents must stay exactly the same.

Four spots in Hesap read worse than they should. In the per-investment loop, R1, R2 and R3 are each declared and then assigned from Ikv.ToplamRakamlariÖğren in a second statement. I fold each into one initialized declaration with the same arguments. At the end of that method, `TB0 = Hes.Tablo[Y] = TB0` stores TB0 into the table and then writes the same value back into TB0. Only the store into Hes.Tablo[Y] matters, so I keep just that. If the row type is a struct, the extra assignment copies the value back unchanged. If it is a class, it reassigns the same reference. Either way nothing observable changes.

Where Hes.K1 is sized, Tm is computed by putting `x - 4` into a double and casting it back to int. Since x is an Int32, the plain integer subtraction gives the identical value with no round trip. When x is small, for example a single investment where x is 4, Tm becomes 0. That is the same as before. I don't add a guard, because I am not changing behaviour. In IndirimliVergiOranlari, the local BeşYergi holds Hes.Tablo[YtNo].R0[1], the reduction percentage. The comment beside it already describes it that way. I rename it IndirimOrani so the formula NVO[i] - NVO[i] * rate / 100 reads correctly. It is local, so nothing outside the method is affected.

The matching cleanup in Ikv, including the TamamanmaTarihi spelling fix, changes no call made from Hesap. Hesap calls TamamlanmaDurumu, and that name stays. A test should fix the numbers: for a sample investment list, Hes.Tablo rows, the R0–R7 fields and Hes.K1 should match the current output exactly. Reduced rates should still follow the comment's example, where 0.25 with 60 gives 0.10.